When saving a device's properties to a file fails partway, for example because the disk is full, the writer is left open. The file stays locked and unreleased. The writer should always be closed, even on failure, so the handle is released. An incomplete file is acceptable.

Right now WritePropertiesIntoFile calls InitWriter, then writes the start document, the head with the MAC address, the properties and the foot, and only then calls _writer.Close(). Any exception from those writes skips Close. The doc comment even says the writer stays open and the file may be left incomplete. That probably keeps the file handle held until finalization, which blocks later saves to the same path. The fix is to put the write calls in a try and call _writer.Close() in a finally. I'm not switching to a using block, because _writer is a field set by InitWriter, and try/finally keeps that structure. InitWriter itself stays outside the try, so a failure to open doesn't call Close on a writer that was never created. Closing after a failure can flush partial output, so the file may still be incomplete, and the comment should say that.

A test should force WriteProperties or WriteFoot to throw and check two things: the exception still propagates, and the file can be reopened or overwritten afterwards. The null-device branch is unchanged.